Searching for wireless LAN units returns at most three entries, however many units answer, so units on a busy network go missing. The entries also show wrong details: gateway and subnet mask appear swapped, and the model and version fields hold the wrong values. Every unit that answers should be listed, with each detail in its proper field.

The search sends the request packet once per round for retryCount rounds, all sharing one stopwatch. After the first reply it parses and adds, it breaks out of the do-while, so each round keeps at most one reply and the socket yields at most three entries per call. Other units' replies are left unread. I'll drop the break so a round keeps reading until the shared budget in timeoutMillis is spent. A SocketException from the 500 ms receive timeout is still swallowed, and the loop condition ends the round. I'll reword the comment above the loop to say that a round keeps every reply that arrives before the budget is spent. The same unit can now be added more than once, because it probably answers every round. Whether callers merge repeats needs a look.

ParseData builds McwPortInfo with arguments in the wrong slots: netMask and gateway are swapped, and essid and modelName sit where modelName and systemVersion belong. I'll pass ipAddress, gateway, netMask, physicalAddress, modelName, systemVersion, which probably matches the constructor. I still need to confirm its parameter order and that systemVersion is already parsed here. Tests should pin down that two or more replies within one round are all returned, and that a known reply buffer lands each value in the right property.